The model classes' XML serialization methods (ToXml and FromXml overrides across DigitalPost, Permission, Taxonomy, Designer and Formula) name their element type as the partially qualified Xml.XmlElement. That reference probably no longer resolves to System.Xml reliably, so the project risks build errors or binding to the wrong type. Every such method should clearly use System.Xml's element type, without changing how objects serialize.

Right now ToXml and FromXml in Log, and in the other model classes, declare parameters, return types and locals as Xml.XmlElement. That relies on VB resolving the leading Xml through an imported System namespace. If anything named Xml is in scope closer to these classes, which is probably what happens under the project's root namespace, then Xml.XmlElement binds to it first and the overrides stop matching. I write System.Xml.XmlElement in full at each spot. That is local and explicit. An import alias or renaming whatever else is called Xml would touch more code or hide the intent. If a System namespace ever showed up under the root, Global.System would be needed, but I doubt it is.

Overrides must match the base signature exactly. So every ToXml override has to be updated in the same pass, and the base ToXml still needs a look. Behaviour stays as it is: Log still writes Id only when it is nonzero, and FromXml still throws ArgumentException when the tag name is wrong. A clean build, plus a ToXml/FromXml round trip for each class, should pin that down.